The UI tests end the program in different ways. One test class first clears the message boxes a step left open and then closes. Another just closes and hangs when a warning is still up. Every test should close the program the same way, as its own close does, and then check that its thread ends.

One helper class today posts CloseApplication and joins the program thread for up to 20000 ms. Before that, the Logout helper sleeps and answers every visible MessageBoxForm with OK. The other class's Close only posts and joins. So if a step leaves a warning open, such as the port check of a reloaded list, that test probably blocks until the join times out. I will put the drain-then-close sequence into FormDriver, next to Answer and Post, and have both test classes assert on its result.

The drain loop must skip boxes that Answer has already answered but that are still visible for a moment. Otherwise it calls Answer again, and Answer waits for a box that never comes. The check against the answered collection covers this. Logout's "Still open" diagnostic is dropped, so a failing close reports less. A test should show that a leftover warning no longer stops the thread from joining.